In a running level, the pause panel's Settings button has no settings window to open, because the test host scene never builds one. Opening Settings from the pause menu should show the same settings window the main menu uses. Changing the sound volume there should take effect and be saved, and its Ok should return to the pause panel. This flow should be covered by a test.

The host builds the level scene through GameGui, LevelExtras and LevelHints. The hints step attaches the strategy guide to GameGUIManager, but nothing gives the level a settings window. The pause panel's Settings button therefore has nothing to open. I plan to reuse the menu's existing SettingsPanel builder under the GameGUIManager's transform rather than build a second one. I register the panel with gui.windowManager.windows. I also register its credits window's CreditsPanel, because the settings window has a credits tab that probably switches windows through the same manager. Then I call the new step after LevelHints.

The test starts a level and presses Escape, then clicks PausePanel/Settings. It asserts that SettingsPanel is active and PausePanel is not. It scrolls SoundSlider to 0.2 and clicks SettingsPanel/Ok. It then asserts that PausePanel is active again and SettingsPanel is not. It checks that Player.I.SoundVolume is 20, reloads PlayerProfile.I, and checks that the stored soundVolume is 20. This proves the value is persisted and not only held in memory. It also checks that EngineLoop.Errors is empty.